The tattoo points step no longer builds against the current step model. The detection face-tattoo step types are no longer in their own sub-namespace, and the mask kind it passes to its base no longer matches the enum. It should compile and keep producing face-point masks.

Today TattooPointsStep imports TemplateDebugger.Core.Model.Steps.DetectionFaceTattooSteps to reach its base class, DetectionFacePointsTattooStep. Its private constructor passes DynamicMaskKind.DetectionFacePoints and a new LfFacePoints to that base. The base class probably now sits directly in TemplateDebugger.Core.Model.Steps, the namespace this file already declares, so the import becomes dead or fails to resolve. The face-points mask kind is now spelled facePoints. The lowercase name is odd next to the other members, but it is the member I need to use. I should not add an alias or keep the old member around. That would leave two names for one mask kind.

So I drop the import and switch the constructor argument to DynamicMaskKind.facePoints. The displayScale handling and the lookup of the "points" parameter by subIndex stay as they are. A sibling step file has the same stale imports and needs the same cleanup. Other users of DetectionFacePoints still need a search. A test should check that a TattooPointsStep reports the facePoints mask kind.